Rerunning the estimated-price update from a bid comparison mishandles price history. Each run adds its bidder-derived prices on top of whatever the estimate templates already hold, so stale or duplicate entries pile up. A rerun should replace that history instead. The timestamp stamped on the run also needs its second flag switched to true. The same code should stop passing boolean arguments by parameter name, matching the cleanup going on elsewhere.

Right now the update builds its timestamp with new AvaDateTime(DateTime.Now, addMillis: false). It then gathers prices from active, non-virtual bidders into newPreisHist. For each key whose PreisDictionary entry is a SchaetzDatenPreisVorlage, it calls AddHistory with historyReplace: false, so every run appends. I want a rerun to overwrite what the template holds, so that argument becomes true. The timestamp's second argument also becomes true. The name on that argument worries me: here it reads addMillis, but in GetStartDate a two-argument AvaDateTime constructor call names it isUtc. Both names must match a real parameter for the calls to compile, so the two calls bind to different constructor overloads. I'll check the actual AvaDateTime signature to confirm what true means for the stored date before relying on it. Dropping the names and passing positionally fits the rest of the work, where the writers drop pasteProtect: false and lean on the default. SetChart's onlyActive: true calls keep the same value and only lose the names.

Replacing history has an edge case. I still need to look at how AddHistory treats considerExistingPrice when historyReplace is true, and whether it still reports through ae, so nothing the user expects gets dropped silently. A test should run the update twice on the same comparison and check that each template's history holds only the latest run's values. It should also pin down the timestamp representation and confirm the chart still uses only active values.